On the inventory screens, tapping the up or down navigation buttons while the numeric input panel is open with an invalid value still moves to the next or previous record. The bad entry gets left behind or lost. Navigation should be blocked until the value is valid.

Right now btnUp_MouseUp and btnDown_MouseUp call movePos(-1) or movePos(1) without any condition. That means the user can leave the current position while _InputPanelNumeric is still showing a value it does not accept. The panel already exposes Visible and ValidValue, so the fix is a guard at the start of each handler: if the panel is visible and the value is not valid, return early. When the panel is hidden, navigation behaves as it does today. I use a single-ampersand AND, which is fine here because both sides are plain property reads. This form of the check is probably not how the keyboard path handles it, and FormTreatmentUnit_KeyDown still needs a look to see whether it moves position too.

The same pair of handlers exists on several other inventory forms in this namespace, and each gets the identical guard so the behaviour is consistent everywhere. A test should pin down three cases: with the panel visible and the value invalid, both buttons leave the position unchanged; with the panel visible and the value valid, they move by one; and with the panel hidden, they move whatever ValidValue says.